The firmware updater reports success whenever the flashing utility finishes running, even when the utility exits with an error. A failed flash therefore shows up as a success, which can mislead users. The reported result should follow the utility's real exit status.

Right now u_result starts at -1 in the constructor. After m_Process.WaitForExit() returns in the update path, u_result is set to 0 unconditionally. The comment there says the exit code is never read. So any run that gets as far as the process exiting, including one where the utility itself failed, ends with u_result at 0. uFlag is set to true either way. The fix is to read m_Process.ExitCode after WaitForExit and store it directly in u_result, so that 0 still means success and any nonzero code passes through. ExitCode is valid once WaitForExit has returned, so the ordering is fine.

Keeping the raw code is better than collapsing it to 0 or -1, because the window probably treats nonzero as failure. That still needs checking, in case it compares against -1 exactly rather than against 0. If it does, some nonzero exit codes would not read as failures. A test should confirm that a utility exiting 0 yields u_result 0 and that a nonzero exit produces a failure report. The constructor comment also needs rewording to match.